The remote-config defaults code carries small redundancies. A temporary variable exists only to index the member lookup, and the enum loop calls a LINQ cast that its typed foreach already performs. That cast is the file's only reason to import LINQ. Tidy these so the code reads plainly and behaviour stays the same.

In the attribute lookup for a RemoteConfigKey, the code stores the result of GetMember in a local called obj and then takes element zero into memInfo. The intermediate name adds nothing, so I index the call directly. The existing comment about each enum name being a declared member, and about keys that share a value resolving to the first, still holds as written. DefaultsDictionary loops over Enum.GetValues with .Cast<RemoteConfigKey>(). The foreach already declares its loop variable as RemoteConfigKey, so the compiler inserts that cast itself, and the LINQ call is redundant.

Once that cast is gone, this file probably uses nothing else from System.Linq, so I drop the using. The build will confirm that. This is the same kind of cleanup I'm doing in the billing manager and HTTP services, where return-only temporaries go away. A test should check that DefaultsDictionary still yields one entry per enum name, each holding its DefaultValue.